In the packing sale flow, the checks for whether an article is sold by weight and which kind of preselection threshold it uses (packages, weight or amount) do not use the article entity's own definitions of those values. The other sale processes are being brought onto those shared definitions too. This flow should decide weight versus unit sale, label the totals as total weight or total units, and close a total label when the preselection threshold is reached, all using the same values the article data carries. A mismatch here mislabels totals or skips automatic total labels.

Right now this process decides three things from the current article. `Totales.IsPorPeso` and the `LabelPesoUnidades` text ("sPesoTotal" or "sTotalUnidades") come from `articulo.TipoVenta == TipoVentaArticulo.Peso`. The scale `SaleType` (`PriceValue_Weight` or `PriceValue_Units`) comes from the same comparison. The preselection check casts `TipoPreseleccion` to a `TipoPreseleccion` enum and switches on `Paquetes`, `Peso` and `Importe`. Those enum names are probably not the single definition the rest of the model uses. The sibling processes each spell the same idea differently (`TipoVentaArticulo.PorPeso`, `Entities.SaleType.Weight`) and are all moving to `Articulo.TIPOVENTA_PORPESO`. Keeping a private enum here risks a value that silently disagrees with what is stored on the article.

I will compare directly against `Articulo.TIPOVENTA_PORPESO` in both weight checks and switch on the raw `TipoPreseleccion` with `Articulo.TIPOPRESELECCION_UNIDADES`, `TIPOPRESELECCION_PESO` and `TIPOPRESELECCION_IMPORTE` as case labels. I am not keeping the cast and mapping the enum onto the constants, because that leaves two sources of truth. Dropping the cast only works if those members are compile-time constants of a type matching `TipoPreseleccion`, so that needs checking. The old "Paquetes" case becomes the "unidades" constant. I need to confirm it has the value the stored data uses for the package-count threshold, since that branch compares `Totales.Paquetes`. Values outside the three cases still match nothing and generate no total label, as before. The `UnidadesPreseleccion > 0` guard stays.

Any other users of these old enums in this project still need a look. A test should cover three things. A weight article should set `IsPorPeso`, pick the "sPesoTotal" label and request `PriceValue_Weight`. A unit article should do the opposite. Each preselection type should call `GenerarEtiquetaTotal` exactly when its total (packages, weight or amount) reaches `UnidadesPreseleccion`.